Several player-state bugs need fixing. Skills 5 and 6 never trigger their obstacle-crash handling when they hit an obstacle. Ending fever or mini-fever grants an unwanted extra 1-second invincibility window. A big crash during skill 2 leaves the player's collider in its skill-modified shape. Each should behave consistently.

The obstacle branch in the collision handling tests `it_SkillIdx == 5 && it_SkillIdx == 6`, which can never be true, so during those skills an obstacle contact never reaches the cat check and `onComboStop`. The intent is clearly "either skill", so I'll make it an OR, parenthesised so the `col.tag == "Obstacle"` test applies to both. At fever end, when both `fl_FeverTime` and `fl_MiniFeverTime` are zero, the code always starts `Invincible(1)`. The comment there says a 3 s invincibility run starts when a fever-finish callback is set, so the unconditional 1 s call stacks on top of that. I'll drop it and keep only the conditional one.

In the big-crash path, when not in fever and in skill 2, only the camera is zoomed out. Skill 2 probably reshapes the `BoxCollider`, and crashing out of it skips whatever normally restores it. I'll reset `center` and `size` to `Params.v3_ColliderInitialCenter` and `v3_ColliderInitialSize` inside that branch, which now needs braces. A test should check that the collider after a skill-2 crash matches the initial values, that skills 5 and 6 stop the combo on obstacles, and that ending fever with no callback set leaves the player without invincibility.